The policy check for foreground optimization uses a misspelled, oddly cased name (HasPolicyOptimizateForeGround). It doesn't match the setting it guards, OptimizeForeground, or its sibling checks. It should be renamed so the settings code reads consistently and is easy to find.

In this settings view, the code that runs when optimization is allowed turns each option's IsEnabled off wherever ManagedSettings reports a policy for it. Affinity, power, priority and visual all use HasPolicyXxxOptimization names. Foreground uses HasPolicyOptimizateForeGround, which is misspelled and uses a different casing from the OptimizeForeground property it wraps. It behaves correctly; the trouble is only that it is hard to read and hard to search for. I am renaming the member in ManagedSettings to HasPolicyOptimizeForeground, so it matches nameof(OptimizeForeground). I am not adding a second alias, which would leave two names for one check.

Because it is a compile-time rename, every caller has to be updated together. That means this IsEnabled line and the other view that sets foregroundOptimization.IsHitTestVisible. While I'm tidying names, the two header accessibility helpers named GenerateAccessibilityNamePercent also get a clearer name, GenerateHeaderAccessibilityName. Behavior does not change. A successful build plus a quick check that the foreground toggle still disables under policy is enough.